The tile-hit code in the image viewer add-on works, but its local names contradict what they hold. A variable called X_height holds the column count, Y_width the row count, calc_height a total width, item_X a leftover height, and the counter called irow1 actually counts columns. One comment exists only to warn readers that the names are backwards. Anyone maintaining the drop-to-tile mapping has to translate every name in their head, which invites mistakes. Please give these locals names that match their meaning, with the computed tile index staying exactly the same.

Today the method scans the Layout rectangles of ViewAndLayoutItem to work out the grid shape. The counter it increments each time a tile starts further right than the last is X_height. The comments already admit this ends as the tile count of the first row. The counter that grows when a tile sits lower is Y_width, which ends as the row count. For square layouts, calc_height is then set to Size.Width times the column count and calc_width to Size.Height times the row count. Height_combi and Width_combi receive the window's "Size.Height" and "Size.Width" properties. item_X becomes the leftover window height (Height_combi minus calc_width minus two per row), and item_Y becomes the leftover width. mouse_X subtracts item_Y and mouse_Y subtracts item_X, so the arithmetic is right but reads as if axes were crossed.

The hit loop has the same problem. irow1 is compared against X_height and adds three times its value to mouse_X on each step, so it is a column index. icol1 increments when a row wraps and adds vertical border, so it is a row index. misxMouse_X is the row-start x that mouse_X resets to. The bounds are called x_update, x1_update, y_update and y1_update, which say nothing about left, right, top or bottom. The same opaque names appear again in the fallback loop that uses Location directly.

I want a rename only, with every expression keeping its meaning. X_height becomes n_columns and Y_width becomes n_rows. calc_height and calc_width swap so that calc_width is the width product and calc_height the height product. The window properties become window_Width and window_Height. item_X and item_Y swap so that item_X is the horizontal leftover, and mouse_X then subtracts item_X. irow1 and icol1 swap roles, misxMouse_X becomes rowStartMouse_X, and the four bounds become tile_left, tile_right, tile_top and tile_bottom in both loops. Once the names are honest, the "Names as they stand" comment can go, and the remaining comments must follow the new names, including the one about leftover height and width.

I could leave the names and add more comments, but the existing comment shows that approach already failed to make the code readable. I could also restructure the loops at the same time, but mixing logic changes into a rename would make any change in behaviour hard to spot. Odd details stay as they are on purpose. Those include the divisions by 16 and 18 on PaintLocation, the order of increment and check on the column counter, and Int16.Parse. Reworking any of them is separate work.

The swaps are where a rename can go wrong. Each swapped pair has to be renamed on both sides together, or the x offset picks up the vertical leftover. I also need to check every use inside the loop: the "mouse_X += ... * 3" step, the compare against n_columns, and the "mouse_Y += 2 * ..." step. Reordering the declarations is harmless. All of these are method locals, so nothing outside the method should refer to them, though a quick search of the project is still worthwhile.

A test should fix n_tile before and after the rename for a few layouts. Useful cases are a 2x2 grid with tiles at (0,0), (500,0), (0,500) and (500,500), a single-row layout, and a point on a shared edge, which should go to the lower index. A point outside every tile should still leave n_tile at zero. It should also cover the non-square fallback path and a window whose size properties exceed what Int16.Parse accepts, so the catch path still behaves the same.